Many data manager and worker files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. The goal is to clean these files up so each keeps only the imports it actually needs, with behaviour unchanged.

This file imports blueControlAPI.Datamodell.DTO.Configuration, Datamodell.DTO.TransferTasks, Helper.QueryModifier, Interface.Reports and WhComm.Configuration. Nothing in its body seems to use any type from those namespaces any more, probably because earlier refactoring moved that code elsewhere. The leftover directives bring in no behaviour. They just make the header noisy and suggest dependencies that do not exist. I will drop those five and keep the rest, including Helper.Extensions, WhComm.Door and the static import of TuerkomponenteDTO, since the file still appears to rely on them. The same cleanup goes across the sibling data manager files. In one of them a plain using on FeldsteuerungDTO has to become a using static, because FeldsteuerungDTO is a type and not a namespace.

The risk is extension methods and nested types that a directive quietly brings into scope. If one of those is still used, the only symptom is a compile error or an overload that resolves differently. A full build of the solution is the real test, together with the existing test suite to confirm that no overload now resolves differently.